The hover select button and the tournament buttons panel have no UI test coverage, so regressions in how they respond to touches go unnoticed. The hover button should move to the next state on a quick tap and wrap around after the last one. Holding it should open its list of states, and releasing over an entry should pick that entry and update the label; the list then fades out. On the tournament panel, each button should close the panel and open a dialog that describes its tournament. Shootout should first show the multiview tutorial when multiview is off.

`UISelectButtonHover` has two kinds of input on the same rectangle. A short press cycles `CurrentState` and reports the new index through its callback. A long press shows the list of states, and whichever entry the finger is released over is chosen. Nothing in `UITests` checks either kind yet. The ordering risks are the ones I care about: a tap must not open the list, a hold-and-release must report exactly one pick, and the list must go away on its own afterwards.

For the hover test I give it three states and tap once, which should report index 1 with no list visible. Then I press and run the engine for 35 frames, which I count as past the one-second threshold. I check that the third entry's state object exists, move down to that entry, and release. The callback should now have received 1 then 2, and `select_button_state_label` should read "C". Another 25 frames should fade the list until the entry is gone. A final tap from the last state should bring `CurrentState` back to 0, which covers wrap-around.

`UITournamentButtons` is built with a close callback and a multiview flag. Its left label should carry the Sit & Go description text. Tapping the sit button should call close and open the Sit & Go dialog, and tapping `button_0` should dismiss it. The shootout button depends on `Account.instance.EnableMultiview`. With it off, the tap still calls close but starts the multiview tutorial in place of the shootout dialog. With it on, it calls close again, for three calls in total, and opens the shootout dialog with no tutorial running.

The tutorial keeps its dialog in a static field, so the test has to kill it explicitly and step the engine once so the removal takes effect. Otherwise it would leak into later tests. I set `EnableMultiview` back to true before the final tap, which also leaves that account setting as true when the test ends. I should still check whether other tests expect a different value there.